While the process monitor searches for an already running process, the console title's status reads "waiting for Process [...]" with a huge negative number of seconds. It should show zero seconds there, so the title stays readable and does not suggest a bogus wait.

ProcessMonitorSearchingForProcess formats consoleTitle_obj.Status from e.WaitTime.TotalSeconds without looking at the value. The handler itself documents that TimeSpan.MinValue marks a search for an already running process with no wait time, and it branches on that sentinel for the console message right after setting the title. The title update runs before that check, so for the sentinel case TotalSeconds of TimeSpan.MinValue ends up in the title as an enormous negative figure.

The smallest fix is a conditional inside the format call: pass 0d when WaitTime equals TimeSpan.MinValue, otherwise TotalSeconds as before. Moving the title into the existing if/else would duplicate the format string. Changing the sentinel would touch ProcessLocation and every consumer, which is more than this needs. The "...searching for running process..." message and the other branch keep their behaviour. A test should raise the event with TimeSpan.MinValue and expect "[0 Sec.]", and with a normal span expect its seconds unchanged.